Some names in the HTTP client response parser make the code harder to read than it has to be. The method that scans the receive buffer for the end of the headers is named as if it returned a yes/no answer, yet callers use it as an index and test it with ">= 0". Some locals also carry a trailing underscore only to avoid clashing with a parameter name. The names should say what they hold, with no change in behaviour.

ContainHeaderEnd loops from x = 3 up to FIndex over FBuffer. Both callers, in the Header state and in the ChunkedEndHeader state, store the result in headerEnd, check it with ">= 0", and then pass it as the length to Encoding.ASCII.GetString. So it returns a position, or a negative value when nothing is found, and "Contain" suggests a boolean. Renaming it to IndexOfHeaderEnd follows the familiar IndexOf convention, where a negative result means "not found", and that matches how callers already read it. Turning it into a bool with an out parameter would also be clearer, but it would change the signature and both call sites for no gain, so a plain rename is the least risky choice.

Two locals have the same naming problem. In PerformCallback, state_ is the unpacked object array, and args describes it better. In the body-growing method, length_ sits next to the parameter length and differs only by an underscore, which makes it easy to mix the two up. newLength says what it is: the grown buffer size, which is double FBody.Length and is raised to at least FBodyIndex + length.

Since the method is private, the two call sites in this parser are probably the only ones, and I update both. Nothing about the logic changes, including the casts, the buffer copy and the growth rule. Existing tests for header parsing, chunked trailers and large bodies should keep passing unchanged, so no new test is needed beyond confirming that the project builds.